Only the registration progress test turns on the cross-thread control check, so every other dialog test in this fixture runs with it at its default. A control touched off its own thread can then slip through those tests unnoticed. Every test in the fixture should catch such access, as a debugger would.

Right now the fixture setup sets the XDG_CONFIG_HOME and UVCTALK_CAMERA environment variables, saves the current directory and connects ThetaSAccessor.Instance on the test thread. Control.CheckForIllegalCrossThreadCalls is set to true only inside Register_ReportsProgressAndClosesWithOkOrAbort. The other tests therefore probably get whatever value the process starts with or was left with, which differs between running under a debugger and not. It may also depend on whether the register test already ran, since the flag is static.

I am moving that assignment, with its comment, into the setup just before the accessor connects. Then every test runs with the check on, whatever the run order, and the register test needs no special handling. Any test whose dialog touches a control from a worker thread should now fail. I still need to look at whether the other tests currently depend on such access being tolerated. I should also check whether teardown ought to put the flag back, though I am not adding a reset here.